In the built test scenes the animator controllers never leave a one-shot state. Once the hero plays React, or a punch, kick or magic attack, it stays in that state for good. Later hits are never seen as new reactions, and a finished melee move can keep hurting whatever walks into the hand. Archers and tanks also borrow the hero's combat controller, or a bare one in survival, for their firing, and they shoot at a pace the combat tests no longer expect. The scenes should return from one-shot states the way the real game does, give archers their own enemy-style controller, and fire at the expected rate.

Right now `Controller` takes a flat list of state and tag pairs and fills only `c.tags`. Nothing records where a state goes once it has played. So if the hero's Animator enters "React", or "Attacking", "Punch2", "Kick" or "magic", it sits there indefinitely. That explains why the old hero test could only check that the hero ends up in React after five seconds. A second hit can't show up as a new entry into React, because the hero never left. The same thing probably makes melee damage leak: while the state still reads as an attack, the hand keeps counting as hitting.

The controller asset needs exits, which are a target state for each state that plays once. I'll change `Controller` to take the state and tag pairs as an explicit array, then a `back` state name, then the params list of one-shot states. Each of those one-shot states gets `c.exits[state] = back`. The pairs have to become an array, because the params slot can only hold one list and it now carries the once-states. Any other call sites in this file have to change to match. I'm assuming the engine side honours `exits` and moves the Animator to that state when the clip ends. That still needs a look, and it's probably one of the other files changing.

For the hero's "Combat" controller, every attack move and React go back to "idle". The "Rifle" controller sends React back to "idle". Enemies are different. `EnemyController` lists React as once, returning to "Attacking", while "Attacking" itself stays looping. That matters because `Shooter` counts hits by the looping `normalizedTime` of the Attacking state and now resets `attackLoop` whenever it's outside that state. A reacting enemy should return to its attack loop, not to idle. I'm giving `EnemyController` an optional name so the same definition can be built as "Combat".

Archers currently get the hero's `combat` controller in the mission and a bare `Controller("Combat", "idle")` in survival. With exits added, sharing the hero's asset would mean an archer's attack drops back to idle the way the hero's does. The bare one has no attack state at all. Both mission archers and the survival archer will use `EnemyController("Combat")` instead, so their combat side behaves like an enemy. Each archer gets its own fresh instance rather than sharing one object. I'm also lowering `FireController.fireRate` from 1 to 0.5. The rifle test now expects exactly three arrows in 90 frames at 1/30 s each, and that one comes within 1.5 units of the player. How `fireRate` maps to the interval is in `FireController`, and I should confirm that 0.5 actually gives three shots in that window.

There are edge cases to watch. The hero's React leads back to idle, so with the only attacker moved far off, the hero should settle in "idle" and not react again. Once the attacker returns, React has to fire again, which only works if the state was really left. Holding the rifle must still mean no React at all. For melee, a punch followed by a wait longer than the attack clip should leave the hand harmless. The "only during the attack" test checks this with a 1.1 s pause.

The tests should pin down a few things. Reactions should be counted as entries into React frame by frame, not by sampling the final state. The hero should be in idle after the attacker leaves. Melee damage should land during the punch and stop after it. Exactly three arrows should be fired, with one getting close to the player. The level 8 second wave should keep the rifle picked.